The rate plan detail parser in IfcOTA has a numbered name, ParseRatePlanXML_2. It also uses local names such as plus_nummer and isGGA, which say nothing about what they hold. The parser should get a name that says what it parses, and the locals should be renamed to match the OTA elements they track. Callers and tests need to keep working.

Right now ParseRatePlanXML_2 reads a RatePlan element and writes German-named output fields such as Ist_Zimmer, ZimmerID, bis and Eingest_Up_Indikator. The suffix "_2" tells a reader nothing about how it differs from its sibling. Inside it, plus_nummer stores the AdjustUpIndicator value, and in the reservation parser isGGA marks that the previous item was a GuestCount Count attribute. Both names hide their meaning. I'm renaming the method to ParseRatePlanDetailsXML, plus_nummer to adjustUpIndicator, and isGGA to isGuestCount, and updating the comment that refers to isGGA.

This is a pure rename. Parsing logic, element names and output field names all stay as they are, so the written XML must be identical. The method is public static, so every caller has to switch to the new name. That includes the test ParseRatePlanXML_2_WritesTheRowAtIsRoom, which I'll rename as well. Other callers in the project still need a look. The test should keep pinning Ist_Zimmer = "true", ZimmerID = "DZ" and bis = "2027-12-31" for the sample RatePlan.